When a script stops, the scripting panel does not say so in its status line or events list. Also, once "The script has no commands or a device is offline." appears under the buttons, it stays even after commands are added or the device comes back. A stale error in the script editor also outlives edits to the command list. The panel should show the current state.

Right now the executor's PropertyChanged handler only calls UpdateButtons through SafeInvoke, so a change in IsScriptRunning toggles the buttons and nothing else. Completion, cancel and error each have their own Report line, but a plain transition to not running leaves no trace in statusLabel or eventsList. UpdateButtons only writes nextLabel when the script is idle and cannot run. Nothing resets it when CanRunCommands becomes true again, so the warning sticks. I want Report to refresh the buttons every time it runs, and to accept null as "only refresh, log nothing". Then the PropertyChanged handler can pass "Script stopped" when the executor is idle and null otherwise, and the UI-thread marshalling stays in one place. In UpdateButtons, the idle branch should always assign nextLabel: empty when the script can run, the warning when it cannot. While running, nextLabel is left alone.

One thing to check: PropertyChanged probably fires for properties other than IsScriptRunning, so any idle-time change would log "Script stopped". A cancel will also log both "Script canceled" and "Script stopped". The script editor needs a matching fix: clear its errorLabel when the Commands list changes. A test should pin that stopping adds exactly one "Script stopped" entry, that a null report leaves statusLabel and eventsList untouched, and that nextLabel clears once the script becomes runnable.